The triangulated canonical order only hands its result back as a list of order sets. The orthogonal and shift layouts that build on it also need to look up, node by node, where each node falls in the order and which set holds it. Today each layout would have to flatten the sets and build those maps itself. Both layouts should call one common entry point, passing the base ratio the orthogonal layout already has (0 from the shift layout). The class should also carry the library's Gdp naming and match the order set's renamed node accessor.

At present the class copies the input graph, peels it from the outside in, and gathers order sets in mobjOrderSetArray, counted by mlngOrderSetCount. When the working copy mobjGraph empties, ComputeOrder calls MakeOrderingLeftMost and returns True. Otherwise it returns False. The only ways to read the result are Count and the default OrderSet property. A layout that wants "the fifth node" or "the position of v" has to walk the sets itself. Each layout that does this repeats the same numbering, and a mistake in one copy makes the two disagree.

I want the class to flatten the order once and keep three lookups: a 1-based node array and two GmpNodeMaps, one for position and one for the index of the holding set. They get built in a private NumberNodes, called right after MakeOrderingLeftMost on the success path only. Placement matters here, because the left-most reordering can change the sets and the numbering has to reflect the final order. I size the array from mobjTheGraph.NodeCount, the input graph, not from mobjGraph, because the working copy is empty by then. The loop reads each set through its default indexer. Public readers Node, Order and Rank expose the lookups, plus a plain Item beside the default OrderSet. The summary comment should mention the node-by-node readers.

I could instead have each layout compute positions on demand by searching the sets. That costs a linear scan per lookup, and the meaning of "position" would scatter across callers. Computing the maps once, inside the class that owns the order, is cheaper and keeps a single definition. The node maps follow the same pattern as the edge maps the class already holds.

ComputeOrder gains a ByVal BaseRatio As Double. The order does not depend on it, and I will say so in the doc comment, so nobody thinks the ratio steers the peeling. Taking it anyway gives the orthogonal and shift layouts the same call shape. Every caller of ComputeOrder and of CTriCanonicalOrder has to be updated for the new class name GdpTriCanonicalOrder and the extra argument. The order set class now calls its per-node accessor Node rather than Item, so the stack push in the peeling loop has to use objOrderSet.Node(i). The strCOMPONENT_NAME constant still reads "CTriCanonicalOrder". Error sources are built from such names, so whether it should follow the rename still needs a look.

Edge cases matter too. When ComputeOrder returns False, NumberNodes does not run, so the lookups keep whatever an earlier call left, or are unset. Callers must check the return value before reading them. For a node that appears in no set, Order and Rank read back whatever an unset map entry converts to through CInt, probably 0. If the sets ever held more nodes than the input graph, the array write would overrun. A well-formed order should hold each node exactly once, so the total should equal NodeCount.

A test should build a small triangulated map, such as K4 or the wheel from the GraphPack tests, and run ComputeOrder with a base edge. It should then check four things: Order(Node(i)) equals i for every i from 1 to NodeCount; every node appears exactly once; Rank(v) equals the index k of the set whose members include v; and positions grow with rank. It should also check that BaseRatio values 0 and, say, 0.5 give the same order. The base edge's ends probably take the first positions, which is worth asserting once I confirm it from the order-set construction.